A hero's equipped gear currently does nothing to its stats. The gear component only takes gear from the account's drop data, and only for cheat objects or objects that do not monitor drop loot. It looks up gear data on its own object, reads set types through per-template data, and can fail on stop when no gear was ever loaded. What is wanted is that a character spawned with gear gets that gear's main stats, sub-stats and set bonuses applied to its stats before combat. Without this, equipping gear has no effect in play.

Today OnCreate calls Init only when IsCheats or !IsDropLootMonitor, and it passes the AccountComponent's DropSystemData.Gear. A hero spawned with equipped gear never gets that gear unless one of those flags happens to hold, and even then the gear is the account's, not the gear on the spawn. The gear belongs to the spawn, so I will read it from the CharacterComponent's SpawnInfo.Gear and call Init only when the character, its spawn info and its gear list all exist. GearData currently does GetComponent on the object itself, which a character probably does not carry. The game definition is the natural owner of gear tables, so I will fetch it from there.

Stat aggregation is also muddled. Init walks each instance's SubStats and hands every entry to an AddGearStats that expects a GearStats with MainStats and SubStats lists. An instance without sub-stats is skipped entirely, so its main stat is lost. I will have AddGearStats take the GearInstance itself, add its single main stat when present, and add each sub-stat, with a null check on the sub-stat list. Each stat type is a GearStatsType rather than a Stats.Type, so I need a mapping. The names follow a kind, an underscore, then _Flat or _Percent. Parsing the part before the last underscore into Stats.Type, with AttackDelay special-cased to AttackSpeed, avoids a hand-written table that would drift as stats are added. _Percent becomes StatValue.Multiplicative and anything else becomes Additive. Names without an underscore, such as Invalid and Random, return early. Kinds that Enum.TryParse cannot match are dropped silently. Parsing is case-sensitive, so the enum names must line up exactly.

For sets, the grouping already keys on GearSetType, so I will use the group's Key directly instead of looking up the first instance's TemplateID. I will skip the None value. The piece count is still rounded down to even and capped at 6. Set bonuses come back as rows per set and piece count, so the gear data component needs a lookup that returns every row for a set at that count. That lookup should return an empty list when the tables are not loaded or the set has none. Each row then contributes one StatsType and StatsValue through the same mapping.

The stats also have to reach the character. I will keep the computed dictionary on the component and register with the StatsComponent at CalculatedStatLevel.PreCombat. If no StatsComponent exists, the dictionary is only stored. If Init runs again after stats were already computed, I will raise the existing stat-modifier-changed event so listeners recompute. forCalculation still returns before any registration, and it still uses the caller's list without copying. Otherwise the list is copied with a plain new List, so later edits by the caller do not leak in.

OnStop currently calls DestroyList on gear, which throws when Init never ran and would destroy instances the spawn info still owns. Clearing with a null guard fixes both problems.

A test should check that a main stat named with _Flat adds and one named with _Percent multiplies. It should check that AttackDelay lands on AttackSpeed, that Random and Invalid change nothing, and that an instance without sub-stats still contributes its main stat. Five pieces of one set should request the 4-piece effects, one piece should request 0, and None should be skipped. Stopping without gear must not throw, and a second Init must fire the change event.